The loading screen works, but it is hard to maintain. The range the progress bar covers is written as the bare number 1506. The comment beside it says that figure is just the distance from the start value up to max. If either end of the range changes, the bar will quietly stop filling correctly.

The variables that hold the bundle names for the map and role loads are called `file` and `prefab`. Both names mislead the reader.

I want the code to say what it means, with no change in behaviour: same bundles, same URLs, same bar.

The loading coroutine computes progress as a fraction scaled by 30/27, so the bar is full when the reported progress reaches 0.9. It multiplies that by `amount` and offsets by the start value. `amount` is the literal 1506, and the comment works it out: 1506 + 4 = 1510, which is max. So the number is really the span between the bar's bounds, probably `max - min`. Writing it as that expression states the intent and keeps the bar correct if either bound moves. I prefer this to defining another constant. A second constant would just be another copy to keep in sync with `min` and `max`.

After this, the bar should behave exactly as before, as long as `max - min` still equals 1506. I should check once that `min` and `max` in this scope hold the values the comment describes. That way the arithmetic in the comment stays true and the bar still ends exactly at max.

The second problem is naming. The string array `file` holds the names of the map bundles, starting with "LoadToPlayxuzhang" and "LoadToPlaydilao". Later the same array is reused for the role bundles "zhanshiInMap", "cikeInMap" and "mofashiInMap". The chosen entry goes into `prefab`, which is used three ways: to build the `.unity3d` URL, in the "Can Not Load" warning, and as the asset name passed to `bundle.LoadAsync`. Neither `file` nor `prefab` describes that. Renaming them to `bundleNames` and `bundleName` makes the reuse of one name as both bundle file and asset name visible.

I will rename the variables rather than split them into separate variables per stage. The coroutine deliberately reuses the same locals, including `url`, `www`, `bundle` and `request`. Splitting them would be a larger structural change than this cleanup calls for.

The behaviour to protect is in the edge paths. When `jdb` is set for the classic map, the role bundle still falls back to index 0, whatever `currentRole` is. On Android, the URL is still built without the "file://" prefix. A null bundle still logs the warning with the bundle name, calls `Application.Quit()` and breaks out of the coroutine. The rename has to reach every use in both the map stage and the role stage. If one occurrence of `prefab` is missed, the code will not compile, so that mistake is easy to catch.

Testing is mostly a regression check. For each map index and each role, the generated URL and the asset name passed to `LoadAsync` should be identical to before. The classic-mode override should still pick the first role. The progress label should show the same values, reaching max when progress hits 0.9. Forcing a bundle load to fail should still produce the warning naming that bundle and then quit.